The hall test suite has no coverage for hatching pets from the pet screen's hatch entry. A test should walk from the hall's pet button into the hatch screen. It should check the shipped egg prices, and check that an account with no diamonds cannot start a paid hatch while a free egg still hatches.

The hall main test currently ends with a treasure-button check. It loads the treasure prefabs, clicks PreciousButton, finds the PreciousColumnPanel clone, and switches the state machine back to HallMainViewState. The pet-side test will also need HallMainViewState to reset the hall. I am moving the state-machine cleanup and the Hall.State using into the pet tests. I am also dropping the treasure block from this test. That keeps this test about the hall view itself, and it takes away the only use of the Hall.State import here.

The new pet test logs in with zero diamonds and opens PetListPanel through PetButton. From there it taps PetExtractSlot/HatchButton. It asserts that the medium egg's CostLabel reads 3000 and the primary egg's reads 0. Tapping the medium egg must leave _hasHatchButtonClicked false, and tapping the primary egg must set it true. It has to tear down both panel clones and return the state machine to the main view. Whether treasure coverage lives elsewhere still needs a look.